The Cinema Director material-property events in CinemaDirector.Extends are hard to read. The bool property event uses locals named `component`, `list`, `list2`, `flag` and `@float`, and the float, colour and rotation events use the same generic names. They give no hint of what they hold, which slows anyone tracing how a renderer's property block is seeded, triggered, reversed or cached for revert. I want these methods to read clearly, with names that say what each value is. Behaviour must stay exactly the same: the same values written to the same blocks, and the same revert entries.

Today the bool event's Initialize sizes `previous` to match `propertyValues`, gets the actor's Renderer into a local called `component`, and reads the shared material. For each entry it sets `flag` to whether the shader float is above zero. It writes 1 or 0 into `propBlock` and pushes the block back to the renderer. Trigger and Reverse take the renderer the same way and write the wanted or previous values. CacheState copies GetActors into `list` and collects RevertInfo objects into `list2`. For every actor that has a renderer, it builds a fresh MaterialPropertyBlock holding the shared material's floats and records it under "SetPropertyBlock". The logic is fine. The names are the problem.

I plan a rename, not a rewrite. `component` becomes `renderer`, because it is always a Renderer. `list` becomes `actors` and `list2` becomes `revertInfos`. `flag` becomes `isOn`, which matches the existing comment that a float above zero counts as true. In CacheState, the `@float` temporary only carries the value into SetFloat, so I pass `sharedMaterial.GetFloat (name)` straight in. The call happens once either way, in the same loop iteration and before SetFloat, so nothing observable changes. I keep `name`, `material`, `sharedMaterial`, `materialPropertyBlock` and `boolProperty`, since they already describe their contents.

I could also fold the repeated get-block, modify, set-block pattern into a shared helper. I could also merge the near-identical bool, float and colour events into a generic base. The duplication does invite that. But it would change structure across several classes and make this harder to check as behaviour-neutral, so I am leaving it out. The point is readability with no change in semantics.

Naming a local `renderer` needs one check. If the base class is a Component, Unity has an old `renderer` member on it, and the local will hide that member inside these methods. C# allows a local to shadow an inherited member, and every use here should mean the local. I still want to confirm that no line in these methods meant the inherited member. The `isOn ? 1 : 0` ternary and the `> 0f` comparison stay exactly as they are, so a value of zero or below still maps to 0. A renderer with a null sharedMaterial behaves as before, because I am not adding any guards. Index alignment between `previous` and `propertyValues` also stays as the existing comment describes.

The same renames go into the sibling events so the family reads consistently. The float and colour events get `renderer`, `actors` and `revertInfos`, and their `@float` and `color` temporaries in Initialize get inlined. The rotation event's CacheState gets `actors`, `revertInfos`, and `actor` in place of `item`. The other affected files need the same treatment. I will check that none of them reads a renamed local after its old name is gone. A missed rename fails to compile rather than misbehaving.

Tests should pin down the behaviour that must not move. After Initialize on a renderer whose material has a positive float, the block should hold 1 for that property, and a zero or negative value should give 0. Trigger should write the configured values, and Reverse should write back what `previous` holds. CacheState should return one RevertInfo per actor that has a Renderer and skip actors without one. Each entry should name "SetPropertyBlock", and its block should carry the shared material's current values rather than whatever the renderer's block held.